The nested helper classes that build the list item templates in several pages have short, meaningless names such as `jf`, `dw` and `iu`. Anyone reading `EstudiosPage`, `AutorizarSolicitudesPage` or `CalendarioPage` cannot tell what these classes do without opening them. They should get descriptive names that say which item each one renders, so the pages are easier to read and maintain. Runtime behaviour must not change.

Right now `EstudiosPage` creates its item template twice. The iOS collection view gets `new DataTemplate(new jf { root = this }.LoadDataTemplate)`, and the Android `ZenbeDor` gets the same expression through `ItemTemplateProperty`. `jf` is a private sealed partial nested class that holds a `root` back-reference to the page. The name says nothing about its purpose, which is to build the card for each study entry. I'm renaming it to `PlantillaEstudio` to match the Spanish naming used in the rest of the views. I'm also renaming the same kind of template builder in two other pages: `dw` becomes `PlantillaSolicitud` and `iu` becomes `PlantillaCita`. I'm renaming rather than inlining the loader into a lambda. The classes are partial and carry state such as `root` and, in the calendar's case, `parentValues`, so keeping them as named types changes nothing else.

Because the class is partial, the declaration lives in a separate file from the construction sites, and every part has to be renamed together or the build breaks with a missing or duplicated type. Both the iOS and Android paths in this file must switch to the new name. After that I'll search for any leftover references to the old names, which probably exist in other files. There is no behavioural change to test. A successful build, plus a quick check that the study list still renders on both platforms, is enough.